The merge detail panel still refers to the old upper-case enum members, FunctionType.ITEM_MERGE and SourceOperate.MERGE. The shared Common enums have been renamed to PascalCase, so the panel no longer compiles against them. It needs to follow the new names while keeping the same lock display and reward-popup behaviour.

The panel does three things with these enums. When it sets an item, it asks FunctionLimitManager whether ItemMerge is limited for the main player. If it is, it reads the jingjie limit value, shows the limit text, and hides the merge controls. In HandleReward it ignores any PlayerAwardMsg whose SourceOperate is not the merge operation. The enum members have been renamed across Common, so FunctionType.ITEM_MERGE and SourceOperate.MERGE probably no longer exist. The fix is to point at FunctionType.ItemMerge and SourceOperate.ItemMerge. I am not adding aliases, because the sibling merge list item and list panel are switching to the new names in the same way.

I need to check that the renamed members keep the same meaning and numeric values. The limit config and the server-sent SourceOperate values are probably keyed by them. If a value shifted, the lock would quietly stop working or the reward popup would never show. A test should pin down both things: that a locked merge item shows the limit text, and that a merge award message is handled while other sources are not.